The lives timer keeps running and keeps a saved deadline for the next life when the player has exactly the cap number of lives. It only stops once lives go above that cap. Reaching the cap should clear the pending new-life time and stop the timer, so no countdown is left over and no extra life gets scheduled.

In LivesTimer's update, m_deltaTimeCounter collects Time.deltaTime. Once it reaches 5 seconds it resets and checks DataManager's Lives against LivesToStopTimer. The test is strictly greater-than. So at exactly LivesToStopTimer the saved TimeToNewLife string stays in place and m_CheckTime stays true, and the countdown keeps going at the cap. The fix is to make the comparison inclusive. I also need to update the comment above it so it says "at or above". I'm keeping the check on the same 5-second cadence, so it can still take up to about 5 seconds before the timer notices the cap.

A feature test should set Lives to the cap value and wait a little over 5 seconds. It should then assert that TimeToNewLife is empty and that the life timer no longer appears on screen. The value of LivesToStopTimer itself comes from elsewhere and probably needs a look to confirm it is the intended cap.